Several page models decide which scanner page to open by comparing the camera view type setting to a bare 0 or to a byte cast. The same goes for the device mode and camera index checks. Those checks should read in terms of the named enum members instead, so the intent is clear and consistent across pages.

In DecideWhereToNavigate, when quick mode is on, the code checks App.settingsData.CameraViewType == 0 and that the device is not Datalogic before going to ScanNewQRCodeWithNativePage. The doc comment also says "camera view type 0". The same literal appears in CheckInOutConfirmationPageModel and AlertPageModel. MainPageModel already compares against CameraViewType.Native, but casts it to byte. So a reader has to know that 0 means Native, and the pages don't agree with each other. I'll compare against (int)CameraViewType.Native everywhere and update the comment to name the member. The int cast fits the setting's integer comparison and makes MainPageModel use the same form. I'm assuming Native's value is 0, so behaviour should stay the same, but I'll confirm that.

The Datalogic exclusion and the route string stay as they are. Other literals get the same cleanup: Device3ModeType 0 becomes BothWays in ScanNewQRCodePageModel, and camera index 0/1 become CameraType.Back/Front in SettingsPageModel. The Device3ModeType comparisons there don't use a cast, so that setting is probably typed as the enum already. I should still check its declaration. A test should pin that a Native setting on a non-Datalogic device in quick mode still navigates to the native scanner page, and that any other value, or a Datalogic device, falls through to the other page.